In the operation relation PERT form, host authentication and data loading run in a background task. If either fails, for example because the event server rejects the credentials or the data cannot be set, the exception is silently lost. The user sees an empty or stale chart and gets no error. Failures should be reported through the application's usual error reporting, the same way other errors are.

Two places in this form build a Task that calls host.Authenticate with the event server name and password from ConnectionHolder.EventServer, then calls host.SetData(folder, xml). Each task is started and never awaited, and nothing observes its exception. The comment above the first task even says exceptions thrown inside it are not observed. So any failure in Authenticate or SetData disappears: the task ends faulted and nobody looks at it.

I could attach a continuation that checks IsFaulted, or await the task. The simplest fix that keeps the fire-and-forget shape is to wrap the body of each lambda in try/catch. The catch passes the exception to ExceptionHandler.RegisterError with its message, true and the exception itself, which is probably how the rest of the UI reports errors. If Authenticate throws, SetData is still skipped, so the order is kept. The catch runs on the worker thread, so I should check whether RegisterError is fine to call off the UI thread. The comment also has to change to say exceptions are now registered. A test should make Authenticate or SetData throw and check that RegisterError receives that exception.